The crew list view model keeps stale state when the user moves between vessels, companies and travel cells. Parent account details survive a lookup that makes no call. The chart header survives a switch to a vessel without a company. A slow mapped-user response can fill the person-in-charge list for a cell that is no longer selected. The travel cell list is changed in place, so bound views may not refresh. The "YTD" date label can also throw in cultures with month names shorter than three letters. Each screen should show only data for the current selection, and the label should never crash.

Several of these problems share one cause: a field is reset on one path but not on the path that skips the work. In the parent account lookup, the call is made only when the request has both `CoyId` and `ChhId`. When either is missing, nothing is assigned, so `_parentAccountDetails` keeps whatever the previous vessel produced. I clear it before the guard, so a skipped lookup leaves it empty. The company details loader has the same gap. It already resets `IsPOReceivedOnly` first, and the comment says why: a vessel with no company must not inherit the previous company's flag. `_chartHeaderId` needs the same treatment, so I reset it next to the flag and let the company branch set it again when there is a company.

The mapped-user loader clears the person in charge and then awaits a service call. If the user changes cell while that call is in flight, the earlier response can arrive after the later one and overwrite it. Cancellation is already handled, but only for the `OperationCanceledException` case, so I don't want to depend on it. I add a counter, `_mappedUserRequestId`. Each call increments it and captures its own value. After the await and the `finally` that calls `RemoveIsBusy`, the method returns early if a newer call has started. The check must come after the `finally` so the busy count stays balanced. Only the latest call touches `TravelCellMappedUsersList`.

For `TravelCellList`, the current code calls `Clear` and `AddRange` on the existing `List<CrewPoolDetailsAPI>`. That list is a plain list, not an observable collection, so bindings probably only refresh when the property itself is reassigned. Any other holder of the old reference also sees it change under them. I assign a new empty list instead of clearing, and a new list built from `data` instead of appending. The check that follows still finds an empty list in both branches, so the fetch logic does not change. I update the comment to say the list was just created or was already empty.

The date label takes the first three letters of the full month name with `Substring(0, 3)`. That throws if a culture's month name is shorter than three characters. I clamp the length with `Math.Min` against the actual length. The result is the same for normal names and no exception for short ones.

Tests should cover these cases. Select a vessel with a company, then one without, and check that `_chartHeaderId` and the parent account details end up null. Start two mapped-user loads and complete the first one last, and check that only the second result fills the list and that the busy state returns to idle. Check that loading travel cells raises a property change for `TravelCellList` with the fetched items. Build the date label under a culture with short month names, and check that it does not throw.